The generated Ebx SDK classes write the third argument of EbxFieldMetaAttribute as an explicit cast, sometimes `(System.Type)null` and sometimes `(global::System.Type)null`. This clutters the field declarations and is inconsistent between files. A plain `null` argument is wanted, without changing any metadata.

Every field attribute in these classes passes the same five arguments to EbxFieldMetaAttribute: a type code, an offset, a null type argument, an array flag and an array type code. The null is written with a cast. Some files use `(System.Type)null`, others `(global::System.Type)null`, and the offsets appear with or without the `u` suffix. The cast does no work as long as the constructor has no overload that takes another reference type in that position. I should confirm that before dropping it, because a plain `null` would become ambiguous if such an overload existed. The same holds for the other attribute usages in the project.

I will only remove the cast. The other arguments stay exactly as they are: codes, offsets with or without the suffix, the boolean, and the trailing value such as the `true, 24883` pair on the weights list. That keeps the emitted attribute data identical. Other files with the same pattern need the same treatment. A build that still resolves each attribute to the same constructor, plus a check that reflected metadata values are unchanged, covers it.